Event subscriptions and thread starts in the admin views and the connection managers are written inconsistently. Some handlers are wrapped in an explicit EventHandler or ThreadStart construction. Others are attached through a method-group `.Invoke`. The result is noisy code that is harder to read. The wiring should use one plain, idiomatic form throughout, and behaviour should stay exactly the same.

In this view, the grid-building loop attaches click handlers to each BotaoMatriz by wrapping the returned delegate: `new EventHandler(selecionaItem(i, j))` for filled slots and `new EventHandler(selecionaItemVazio(i, j))` for empty ones. Judging by that wrapping, selecionaItem and selecionaItemVazio probably already return an EventHandler-compatible delegate built around the captured i and j. If so, the extra construction only allocates a second delegate that forwards to the first. Other views do the same for selecionaItem, removerItem, incrementar and decrementar. One view uses `.Invoke` on calibrarMotor and mudarEstado, which produces a delegate over Invoke and is just as indirect. The Thread creations wrap lambdas in an explicit ThreadStart.

I'll subscribe the returned delegate directly with `+=` and pass the lambdas straight to the Thread constructor. That way the compiler handles the conversion. I'm keeping the factory-method pattern and not inlining lambdas, because that pattern is what captures the row and column per button. If a factory's return type is not actually EventHandler, direct assignment won't compile, so I need to confirm each signature. A quick check should confirm that clicking a filled slot and an empty slot still reaches the same handlers with the same indices.